Several API test classes each carry their own copy of the same setup. Each has an always-initialized stub of IInitializationService and a method that builds an Autofac container with the mediator, request executor, scheduler, Sentry and logger, sends one request through ISafeMediator and waits for the callback result. The copies have already drifted: some register the mappers module and some do not. I want one shared way for tests to send an API request through the real mediator pipeline, so every test class wires the program the same way.

In ApimodsTests, Send builds a ContainerBuilder with EventsModule, MediatorModule and MappersModule. It registers SafeMediator as ISafeMediator, ExclusiveRequestExecutor and ExclusiveTaskScheduler as single instances, a SentryService(false), a RecordingLogger and a private Initialized stub. It then runs the caller's registrations and resolves ISafeMediator to call SafeSend. The request gets a callback that completes a TaskCompletionSource with the CallbackResult. Apimc1Tests and Apimc2Tests carry almost the same code but leave out MappersModule, and ExportModpackRequestTests builds the container inline.

I am moving this into one internal static helper, ApiMediator.Send, in the Dratavo.Tests.Api namespace. It takes the same Action<ContainerBuilder> and request factory and owns the Initialized stub. Apimc1Tests, Apimc2Tests and ApimodsTests each keep a thin private Send that forwards to it, so none of their test bodies need to change. Apimc1Tests passes a lambda that registers its IMinecraftAppService mock. Apimc2Tests keeps its parameter order and only swaps the arguments when it forwards. ExportModpackRequestTests probably calls the helper directly and still needs a look.

The helper always registers MappersModule, so Apimc1Tests and Apimc2Tests now gain it. That should be harmless, because extra mapper registrations are unlikely to override anything those tests provide, but I will run them to confirm. The container is disposed when Send returns, after the callback has completed. The existing tests are the check here: they should pass unchanged, which shows the shared pipeline behaves like each old copy.